AI trigger dealers take a variable-info object and a recursion depth that they have no real need for. Because of this, every caller has to build and pass effect context it does not have. The AI trigger handling entry point should need only the actor, the trigger and the timeline.

Right now SetActorValueDealer.dealTrigger receives a WCGEffectVariableInfo and an int _deep. It never uses _deep. It forwards _variableInfo into CalculateVariableResult only to compute the variable that is added to setActorValue.Value, and that variable is truncated to int before the addition. AI triggers do not run inside an effect chain, so that context is probably empty or irrelevant for them anyway. I'll cut the signature down to actor, trigger and timeline. Where the variable is calculated I'll pass null for the variable info. I need to check that CalculateVariableResult accepts null there.

The override has to match the base AITriggerDealer. That means the abstract method changes too, along with every sibling dealer: the Chg, SetSp, ChgSp, battle-value, ChgAB, ChgABState and ShowTip ones. Every place that invokes dealTrigger also needs updating. A test should check that a set-actor-value trigger still writes Value plus the variable into the caster's slot, with the slot index and int truncation unchanged.